The tour's next-opening time is wrong once the current UTC hour is past every configured daily slot. No upcoming slot is found for the rest of the day, so the displayed next opening and the opening hour keep stale or default values. Late in the day it should show the first slot of the next day.

Right now the loop walks GameDatas.clientGameData.流星拳赛相关.开启UTC时段 and compares each entry with the current UTC hour. When it finds a slot, it computes NextOpenHour as a local hour via DateTime.UtcNow.AddHours(...).ToLocalTime().Hour, sets OpenHours to that slot, and breaks. If no slot qualifies, nothing is assigned. NextOpenHour and OpenHours then keep whatever they held before, and the string built afterwards shows a wrong or empty next opening. This is what happens after the last slot of the UTC day.

I'll keep the loop as it is and track whether it found a slot. If it didn't, I'll wrap to tomorrow: the offset is the first slot plus 24 minus utcHour, turned into a local hour the same way the loop does it. OpenHours becomes that first slot. This uses index 0 as the earliest slot, so it probably relies on the configured list being sorted ascending. I need to check that in the config. An empty list must be skipped so indexing can't fail. A test should put the current hour after the last slot and check that the displayed hour is the first slot in local time. It should also check that an hour which does find a slot in the loop gives the same result as before.